The ElbParameterGroup self-relation that goes from a child group to its parent, ElbParameterGroupEntityUsingElgIdPelgId, is declared one-to-one. Many child groups can share the same parent through PelgId, so the relation type is wrong for how the data is really structured. It should be declared many-to-one so that navigating from a child to its parent group matches the data model.

Right now ElbParameterGroupEntityUsingElgIdPelgId builds an EntityRelation with RelationType.OneToOne. It passes the singular name "ElbParameterGroup" and the false flag, and pairs ElbParameterGroupFields.ElgId with ElbParameterGroupFields.PelgId. The comments already say this relation starts at a child group and resolves the one parent whose ElgId equals the child's PelgId. They also say its flags are the reverse of the 1:n self relation above. If the other direction is one-to-many, this side has to be many-to-one. One-to-one would mean each parent has at most one child, and that is not true when several groups point at the same PelgId.

The fix is small. I change the relation type to ManyToOne and update the summary comment from 1:1 to m:1. The field pair, the name, and the foreign-key flag stay as they are, because they already describe the FK side correctly. I should still check whether any code depends on the 1:1 type, such as prefetch paths or a unique-constraint assumption. A test should confirm that the relation reports ManyToOne, and that a prefetch or join from several children resolves each one to the same parent group.